After a quick search, a personal native report should break down only the projects the search found, the same rows the main grid shows. The searched text should reach the database as a value rather than being pasted into the SQL as a quoted literal.

Today QuickSearchCondition quotes the pattern from QuickSearchPattern("%") with SQLString and writes it straight into every "p.column LIKE ..." term. That string becomes part of the current filter, which later SQL reuses. I want the value carried as a parameter instead, in line with the other places that now pass values as parameters. The connection manager gets a FilterParameters dictionary that CreateCommand attaches to any command whose text names a kept parameter, or to every command made without text. So the condition only needs a parameter name from GetParameterName, with the value stored under that name.

One name cannot be reused. A search inside an existing filter must keep the earlier search's value, so I build the name from "quicksearch" plus the current count of kept parameters. The lookahead in CreateCommand's match stops "quicksearch1" from also matching "quicksearch10". Clearing the filter should probably empty FilterParameters too, and that still needs a look. The test runs a "Contains" search for "ridg" and then builds a native report. It checks that the report's per-status counts add up to dgMain.RowCount, and that this is fewer than all active projects.